The media tests that load the shipped Zallezo settings and config still look for them under a "002_Stories" folder at the repository root. The stories project now lives in a folder named plainly "Stories", so these tests resolve paths that no longer exist and fail before they check anything. The tests need to find the shipped Resources in the renamed folder again, so the settings and language checks run against the real shipped files.

These tests build the shipped resources location by joining MediaScene.RepoRoot() with "002_Stories" and "Resources". The path is built three times. StartWithShippedSettings uses it to set EngineHost.ResourcesPath. The local-server test uses it to copy ZallezoSettings.bytes and to rewrite ZallezoConfig.json from 127.0.0.1:8789 to the server's port. The broken-settings test reads ZallezoSettings.bytes as a baseline before writing garbage. Since the folder was renamed to "Stories", all three lookups point at a folder that isn't there. File.Copy and File.ReadAllBytes will throw, and the engine gets a resources path to a folder that doesn't exist. The fix is to use "Stories" in each of the three places.

I could pull the shipped path into one helper or field so the next rename touches a single spot. For now I'm keeping the edit narrow and matching how the file already builds the path in each place. I still need to search the rest of the project, including MediaScene, other test fixtures and any build or import scripts, for leftover "002_Stories" strings, because a missed one would fail the same way. No new test is needed. The existing tests pass only if the shipped ZallezoSettings.bytes and ZallezoConfig.json are found under Stories/Resources, and that is exactly what this change has to pin down.